Several helper methods in the mercator class use generic local names like `list`, `collection`, `array`, `item`, `dataRow`, `value` and `stringBuilder`. Reading the lot-label, stock-extra-column, pied-column and `PlaceValuesInPied` code means reconstructing what each variable holds, and in the stock merge it is easy to confuse the invoice line row with the stock row. Please rename these locals so each name says what it holds, such as the lot descriptors, the stock ids, the line row versus the stock row, or the columns to skip. Behaviour, SQL text and return values must stay exactly the same.

The methods here work, but their locals carry no meaning. In the lot-label routine, `list` holds the `ArtLotDescriptor` rows returned by the ARTLOT query, which are then matched against each line's `id_lot`. In the extra-columns routine, `collection` is the distinct set of `s_id` values from lines that are not the "MATIERE PREMIERE"/"FUTURE STOCK" placeholder, and `array` is the STOCK columns other than `s_id`. The merge loop then names the line row `item` and the matching stock row `dataRow`. That pairing is where a reader is most likely to swap the two arguments to `Api.DataRowMerge`. `addLineColumnsToPied` uses `item` for a line column and `value` for the synthesized "LINE|" column name. `PlaceValuesInPied` uses `list` for the keys it must not copy and `stringBuilder` for the accumulated error text.

My plan is to give each local a descriptive name and change nothing else. I'll use `artLots`, `stockIds` and `extraColumns` for the collections. For the two rows I'll use `dr_ligne` and `dr_stock`, because the lot loop just above already calls its line row `dr_ligne`, so the two loops will then read the same way. The remaining names are `lineColumn`, `piedColumnName`, `skippedColumns` and `errors`. I considered a larger cleanup, such as extracting the repeated `RowsEnumerable` predicate on `s_id` and the `Iif_langue` placeholder into a shared helper, or building the IN clause differently. I'm leaving those out. They would alter query text or evaluation order, and that should not be bundled with a pure naming pass.

Because these are plain renames, the edge cases are about shadowing and lambda parameters, not data. The lambdas already use `dr`, `dc`, `p`, `c` and `s` as parameter names. None of my new names may collide with them or with fields. In the merge loop the inner lambda parameter `dr` has to stay distinct from `dr_ligne` and `dr_stock`. In the lot loop the lambda `p` must keep comparing against the outer `dr_ligne`. I also need to check that no field or method in the partial class is already called `errors`, `stockIds` or `extraColumns`, since the compiler would accept a local shadowing a field silently. That check belongs in the other partial files.

The behaviour to preserve stays as it is. An empty `stockIds` still produces "1=0". A null `artLots` still returns early. `errors.Length <= 0` still returns null. Otherwise the method returns "ERROR:" followed by the text. The conditional additions of "ID_DEPOT", "TARIF" and "REGIME" keep the same condition, `!withLines || billingEngine.LIGNES.Select("id_article <> ''").Length != 0`. The argument order to `Api.DataRowMerge` is unchanged: line row first, stock row second, `mergeSchema: true`, excluding "s_id".

The edits stay inside this one file. All renamed identifiers are locals, and none are parameters or members, so callers are unaffected and nothing else needs to change.

For tests, the value is in proving equivalence. A test for `PlaceValuesInPied` should pass a dictionary with a skipped key such as "PIECE", a "LINE|" key, and a normal pied column. It should check that only the normal column is written and that null is returned when nothing throws. A second case should force a conversion error and check that the result begins with "ERROR:" and names the key. For `addLineColumnsToPied`, a test should check that a string, an int, a bool and a DateTime line column each become a "LINE|" column with "", 0, false and 1900-01-01 respectively, that byte[] and DL_ID columns are skipped, and that other types such as Guid get the column but no default. If a test database is available, running the stock merge against it would confirm that line rows receive the stock columns and keep their own `s_id`.